When a network configuration link is shown in selection-only mode, or is a temporary link, the control can crash with a null reference. This happens if the link never received a context menu. Such links should simply be made inert, without throwing.

Right now, when IsSelectionOnlyMode is set or newLink.ConfigurationLink.IsTemporary is true, the code turns off selection, drag-over and drop. It then unsubscribes NetworkConfigLinkContextMenu_Opened and NetworkConfigLinkContextMenu_Closed from newLink.ContextMenu, sets the menu to null and disables the delete buttons. The existing comment admits this relies on every such link having passed the CanBeRemoved test, because that test is what creates the menu. When a link fails that test, ContextMenu is null and the unsubscribe dereferences null. That assumption is fragile, and temporary links in particular probably often fail it.

I'll guard only the two unsubscribe calls with a null check. Everything else stays unconditional: nulling the menu, the Allow flags and DisableDeleteButtons. That way an inert link ends up in the same state whether or not it had a menu. I'll also reword the comment so it states the real behaviour instead of the unsafe assumption. DisableDeleteButtons may also depend on setup done by CanBeRemoved, so it needs a look too. A test should build a temporary link, and a link in selection-only mode, that fails CanBeRemoved, and check there is no exception and the menu is null.